The Deepl translation add-in keeps its API client in a private field with the one-letter name `c`. The name says nothing about what the field holds, which makes the class harder to read. Rename it to something descriptive. Behaviour should stay exactly the same.

The `Deepl` class implements `ITranslationAddin` and holds a private `API` instance in a field named `c`. `Initial()` creates it with the auth key string and returns 1. The translate path then calls `c.TranslateText` with the source and destination codes looked up in `Helper.Languages`, inside a try/catch. Nothing about `c` tells a reader it is the DeepL client, so I'm renaming it to `api`, which matches its type and role. A longer name like `deeplClient` would also work, but inside a class already named `Deepl` that adds noise.

The field is private, so only this class refers to it: the assignment in `Initial()` and the `TranslateText` call. Those are the only two uses to update. No public surface changes. The key placeholder, the language lookups and the exception handling stay as they are. A test only needs to confirm that translation still goes through the client after `Initial()`.